In the skeeball task panel, holes never register a ball. The ball can roll into a hole and nothing happens, so no score or hole action fires. Each hole should detect the ball landing in it and run its action exactly once per activation.

Right now Skeeball_IO_Hole has empty OnEnable, OnDisable and FixedUpdate. The trigger collider and the action are set up but never used, so a ball ending in a hole is ignored. I'll poll in FixedUpdate with trigger.OverlapCollider rather than using OnTriggerEnter2D. Polling still catches a ball that is already sitting in the trigger when the hole is enabled. It also lets me filter by triggerMask through a ContactFilter2D with useTriggers on. I build a small contacts buffer once, in OnEnable, so nothing is allocated every physics step.

A hasBeenTriggered flag makes the action run only once even while the ball stays inside. I clear the flag in OnEnable and again in OnDisable so a replayed round scores again. A null trigger or a null action must not throw. A test should check that the action fires once when a masked collider overlaps the trigger, never fires for layers outside the mask, and fires again after the hole is disabled and re-enabled.